The booking dialog loses data in two places. When a technician is pre-selected, the blank row prepared by the quantity change is thrown away and replaced with a fresh one, so anything already set on that row is lost. Saving without choosing a referee also erases the referee the booking already had. Both should keep the existing values.

When CommBusiness.sCurrPreGetTechID is set, the pre-selection block builds a brand-new t_about_detailDto. It then fills in the technician, the TList entry "点钟-" plus the name, and the 点钟 (ctype 3) booking. The comment says this new object replaces the blank row QtyChange created. Whatever QtyChange or earlier code put on that row is therefore dropped. I will take Aboutdetail.FirstOrDefault() and fill in the technician fields on it. I fall back to a new dto only when the collection is empty, and update the comment to say the blank row is kept as the only row. How detailDto is put back into Aboutdetail further down still needs a look. If it clears the collection and re-adds, reusing the same instance should still leave exactly one row, but I want to confirm it doesn't end up added twice.

In the save path, AboutMaster.refid is assigned SelectReferees?.userid every time. When no referee is selected, that writes null over a refid the master already held. Falling back with ?? AboutMaster.refid keeps the stored value unless the user picks a new one. The catch is that clearing the selection can no longer remove a referee. Tests should cover two things. A pre-selected technician should give a single row that keeps its earlier field values. Saving an existing booking with no referee selected should leave refid unchanged.